When the Salto connector receives a second INIT, it starts another thread that sends from the queue, while the earlier one keeps running. Queued encoder commands then go out from more than one thread at once. After any number of INITs, exactly one thread should drain the queue, so commands are not sent concurrently.

On INIT the code calls _net.Connect(msg). It creates the event-reading thread only when _threadReadEvents is null, because that thread reconnects by itself. The sendFromQueue thread is different: it is built and started on every INIT, and the old thread is never stopped. A second INIT therefore leaves two threads pulling from the same queue and sending at the same time. Since the queue thread also presumably handles reconnects itself, the simplest fix is to treat it like the reader: start it inside the same null check, once, and fix the comment to match. Stopping and replacing the old thread would need a cancellation mechanism the code doesn't have.

The test sends INIT a second time, waits for LINK_ON, then queues 20 CANCEL_KEY encoder commands. It records the managed thread ID of each SALTO_ENCODER or SERVER_ERROR message that goes out. It should see exactly one thread ID.